Several framework self-tests check things that prove nothing. They assert that navigation results are not null, even though a failed wait would already fail the test. The restart test also waits on an upload step that has nothing to do with what it checks. These tests should check only behaviour that matters, so that a pass actually says the framework works.

In this file, SetUp_StartsFrontWithLoginScreenAndServesTestContext and RestartFront_KeepsStateAndRefusesTestContextWhileDown wrap WaitForNavigate<ILoginView>() in Assert.NotNull. The call either arrives at the login view or fails, so the null check adds nothing and suggests a guarantee it doesn't give. I'll call the wait directly. The restart test also calls SystemService.WaitForEntitiesSend() after opening the personal session. What it really checks is that Users.Admin.Name is in FrontHost.Running.State.PersonalShifts after StopFront and StartFront. As I understand it, Front's own close is what stores the shift, not the entity upload, so that wait isn't needed. I'll remove it and leave a comment explaining why the state survives.

The other self-tests need the same cleanup. Remove the NotNull wrappers, replace checks on returned objects with checks on visible effects such as a logout, and remove the assertions that only exercise internal state. The restart test still has to pin down two things: while Front is stopped, GetCurrentView<IView>() throws InvalidOperationException, and after the restart the login screen appears with the admin's shift still recorded.